When running under Mono, the data-connection dialog closes as soon as OK is pressed, even if a check fails, for example when the connection name is empty. The user loses what was typed, and nothing usable is saved. The dialog should stay open with its message until the fields on the visible tab (SQL, ODBC or OLE-DB) pass, on Mono as on Windows.

Today btnOK_Click depends on btnOK having DialogResult OK set in the designer. The form takes that value before the handler runs, and a failed check sets it back to None to keep the dialog open. On Windows the reset works in time. Mono closes a modal form the moment a button sets OK, so the later reset has no effect. Resetting earlier or harder inside the handler cannot fix that, because the close is triggered by the button's own property. The property has to be None on btnOK itself. That designer setting is probably in the form's designer file, and it still needs a look.

With the button neutral, the handler must set the result itself. In each of the three success branches I set Me.DialogResult to OK right after m_sConn, m_sType and m_sConnName are filled. Every failure path then leaves the result at None, and the dialog stays open. Only the tab that is showing is checked, so fields on other tabs still don't matter. I also rewrite the summary comment so it describes the new flow. A test should cover all three tabs: with an empty name the dialog stays open and DialogResult remains None. With valid input the result is OK, and m_sType is "sql", "odbc" or "oledb".